The report codes window cannot be built or filled today: it has no way to be opened for a parent screen and a monitoring station format, and nothing loads the event and restore codes from the configuration bank into its lists. It should open for a given format and refresh itself when the parent screen finishes populating or posting. It should also show every user, zone and version-supported fixed code. Separately, the printed layout titles the remote control group with the receiver name, which is misleading. The window needs to be usable and correctly labelled.

The class already has its methods region, print-group building and calls such as PopulateAccessoriesListView and Linkage. But it has no constructor, no fields behind the names those methods use, and no code that turns a bank into grid rows. The print code refers to LeadRemoteControlCategory, _assistant and the accessories grid, so the lead constants, row enums and state (_device, _bank, _deviceVer, _editable, _online, _headerTable and the logging instance) must exist before anything else works. I plan to keep the lead constants as 10 plus the category number, as the comment says, covering output expander through COB. The row and column enums number from 1, the way PopulateAccessoriesListView passes them.

The constructor takes the parent IScreen and the TagReportCodesCommunicationFormat. It stores them, creates an Assistant, marks the window editable with a zero device version, and fetches the shared logger from the AppDomain "LOG4NET" slot once. Then it initialises the designer, GUI and context menus, builds the header table, and subscribes to the parent's PopulateFinished and PostFinished. That way the window follows its parent and no caller has to push refreshes into it.

For populating, the lists fall into two kinds. The emergency, main troubles, other arm/disarm, other detectors and miscellaneous lists are fixed rows laid out in the designer. The users and detectors lists depend on panel quantities. I could write the fixed lists out one cell at a time, but they are all alike: for each designer row and for column 1 (event) and 2 (restore), ask GetVariantNameWithVersionValidation for the setting at that lead, row and column. Skip it when the name is empty because this version lacks it, and insert the Linkage cell at that column. So one helper taking the lead and the list covers leads 1, 2, 4, 6 and 7. It also leaves a cell out when Linkage returns null. The users list is cleared and rebuilt with one row per Quantities.Users entry: number, full name, event and restore. The detectors list gets one row per Quantities.Zones entry: number, label, then alarm, trouble, bypass, tamper and low battery codes. Labels and names are read with TagItemBehavior.Stored, which fits how the other screens now read labels. Everything sits inside SuspendLayout/ResumeLayout and runs only when _device is set.

The accessory category combo takes categories 1 to 9. COB (11) is added only when _deviceVer reaches SupportCobVersion, so older panels never offer it. Proximity key reader (category 10) has a lead constant but no combo entry here; whether it should appear still needs a look. The fixed lists are not cleared before cells are inserted, so I need to check what a second Populate on the same window does to those rows.

The print layout fix is small. The remote control group is built from LeadRemoteControlCategory and PopulateAccessoriesListView(6), but its title uses ACCESSORY_RECEIVER_CATEGORY. It should use ACCESSORY_REMOTECONTROL_CATEGORY, so the printout no longer shows two receiver groups.

Tests should pin down several things. A device with N users and M zones gives exactly N and M rows, with the expected column count. Fixed-list cells appear only where the version check returns a name. The COB category appears at and above SupportCobVersion and not below it. Populate does nothing to the grids when no device is set. And the remote control print group carries the remote control title.